The account-saving code in the Entidad class still builds its own sequence manager for DBCentral. That no longer fits the way the rest of the project gets sequences, which is through the shared Database access. It should use the same path so the whole class compiles and behaves consistently.

Right now the routine that walks dTableCuentas declares dSecuencias As SequencesManager and builds it with New SequencesManager("DBCentral") before the loop over the rows. Everywhere else in Entidad, sequence numbers come from Database.Item("DBCentral").Sequences.GetNextSequence. The project is moving to that single access path: a global Database property that returns the shared Generic.Databases.Database instance. The standalone SequencesManager doesn't fit that path, so this routine is the odd one out.

The fix is small. I type dSecuencias as Sequences and assign it Database.Item("DBCentral").Sequences, keeping the variable rather than inlining the call in every iteration. That leaves the loop body untouched. The GetNextSequence calls inside the loop still need a look, in case they pass old sequence identifiers that other files are now replacing with Constantes.Secuencias values. A test should save several account rows in one transaction and check that each one gets a distinct id from DBCentral's sequence.